When I pick a different product in the grid, the first section of the form does not reliably match that product. Values loaded for it can be wiped again before the form finishes loading, and a product with no saved record can keep showing the previous product's numbers and combo choices. Each product should show its own saved values, or zeros and empty selections if it has none.

When the grid row changes, the handler queries for the product's saved record into dt1TS. If a row comes back, it fills nTextBox6 through nTextBox24 and the combos and computes the price. If no row comes back, it does nothing, so whatever the last product showed stays on screen. Further down, after querying NorvofenBazoo and before filling fields from it, the handler calls ClearTab(). That probably resets these same fields and undoes what was just loaded, while still not covering the no-record case properly. I'll drop that ClearTab() call and add an else branch to the first lookup. It sets each of those text boxes to "0" and sets comboBox7 and comboBox1 to SelectedIndex -1. This keeps the reset next to the lookup it belongs to, rather than relying on a broad clear that runs at the wrong moment.

There are a few things I still need to check. ClearTab may also have reset the fields behind the NorvofenBazoo lookup, such as nTextBox169. If so, those fields would now keep stale values when that query returns no rows, and they would need their own else branch. Also, setting SelectedIndex to -1 may fire SelectedIndexChanged handlers that assume a selection exists. A test should select a product that has data and then one that has none, and check that the first section's fields show zeros, the two combos are empty, and the data loaded for the first product is not wiped.